The group setup panel sends its battle and team-change requests (world battle, activity dungeon, boss attack, trade group, arena group change, super mirror battle) using older, scattered message-ID enums cast to ushort. The rest of the client is moving every request to one consistent set of per-object message types, so this panel is now the odd one out. Its IDs risk drifting from what the server expects, and the panel may stop compiling. Every request from this panel should use the same message-type scheme as the other panels, with unchanged behaviour for the player.

Today each branch of the confirm handler in PopSetGroupPanel builds its request object and calls Client.Instance.SendMessage with an ID taken from a per-class MSG enum, cast to ushort. These are GameWorld.MSG.MSG_C2S_WK_BATTLE, GamePlayer.MSG.MSG_C2S_ENTER_ACTIVITY_LEVEL, GameWorld.MSG.MSG_C2S_ATTACK_BOSS, GamePlayer... no, GamePlane.MSG.MSG_C2S_GROUP_CARD, GameWorld.MSG.MSG_C2S_CHANGE_BATTLE_GROUP and GameMirrorSystem.MSG.MSG_C2S_SUREBATTLE. Other panels are being moved off their own variants too, such as Msg_ID, Protot.Type, GameMirrorSystem.Msgid and a bare MSG with a byte cast, onto MsgType enums nested in GameWorld, GamePlayer, GamePlane and GameMirrorSystem, cast to int. The problem is inconsistency. Several enums describe the same wire IDs, and once the old ones go, which is probably the plan, this file breaks.

My approach is to keep every branch exactly as it is and change only the ID argument. Each one becomes the matching eMT_c2s_ value on the same owning class, cast to int the way the other panels now do it. The receiver stays the same in every branch: GameWorld.Instance for the world battle, boss and arena requests, the local player for the activity level, the plane for the trade group, and the mirror system for the super mirror battle. The message bodies and the ShowWaitingUI calls stay put as well. I could instead add a small mapping helper or keep the old enums as aliases. But the other panels reference the new types directly, so an alias layer would only keep two sources of truth alive.

The mapping needs care. The names do not line up one-for-one. MSG_C2S_SUREBATTLE becomes eMT_c2s_Battle on GameMirrorSystem, and the activity dungeon becomes eMT_c2s_EnterActivityLevel. I should check each new value against the message class it carries. That means Msg_c2s_AttackBoss goes with eMT_c2s_AttackBoss, Msg_c2s_GroupCard with eMT_c2s_GroupCard, and Msg_c2s_ChangeBattleGroup with eMT_c2s_ChangeBattleGroup. The cast also moves from ushort to int. I still need to confirm that the SendMessage overload accepts int and narrows it the same way, so the bytes on the wire do not change.

Nearby code still needs a look. The ack handlers for these requests are probably registered against s2c IDs from the old enums, and they should move to the matching MsgType entries so the replies still reach this panel. The static activity_lvId set before the dungeon request has to keep working for the acknowledgment that loads the map. UISuperMirrorPanel now calls PopSetGroupPanel.Open(0) instead of the PvpMode.SuperMirror value, so I have to check that 0 still selects the mirror branch here. The remaining branches past the mirror else also need checking for any old enum uses.

A test should pin down, for each mode, both the object ID the request goes to and the numeric message ID, and that numeric ID should equal what the server expects for that request. The mirror battle and the activity level entry deserve particular attention, since their names changed. The test should also confirm that the waiting UI still appears and that the group payload is still rtid.